Ungrouping an embedded flow in the dataflow editor puts its stages back into the outer flow. But if the embedded flow has its own editor window open, that window stays open. It still shows a child dataflow that no longer belongs to anything, so the user can keep editing stages that are now gone, and the editor's set of open windows no longer matches the real structure. When an embedded flow is ungrouped, any open window for it should close without asking about unsaved changes, and its stages should appear back in the flow that held it.

Today OnUngroupEmbeddedFlow finds the root editing context that holds the stage. It builds a temporary DataflowEditingContext over the stage's ChildDataflow and lets EmbeddedFlowUngroupConverter move the stages out. It never looks at the open editors, so a window opened earlier through Stage.OpenEmbeddedFlow keeps pointing at ChildDataflow after the stage has been dissolved.

The fix belongs in the same handler. Before converting, I go through Editors and pick those whose Context.Dataflow is the stage's ChildDataflow. For each, I set Dirty to false and call Close. Clearing Dirty matters because edits made in that window already live in the child dataflow and are about to be merged into the parent. A save prompt would be meaningless and would block the ungroup. Matching on the dataflow object, not on the stage or the root, means I close only that flow's window and leave the root window and any sibling embedded windows alone. An embedded flow nested deeper inside the one being ungrouped has its own child dataflow, so its window probably stays open. That needs a look, but it is outside this change. I close the windows before the conversion so nothing can react to the child's contents while they move.

The test opens a real editor form and builds the standard flow in that form's context. To allow this, Design should accept an existing DataflowEditingContext and create one only when none is given. The test embeds source and transform, then opens the embedded flow. It checks for exactly one MDI child whose Context.Root is the editing context. After ungrouping it checks that no such window remains and that ReadSampleRows, UppercaseField and WriteRows are all back at the top level. Finally it clears Dirty and closes the editor form.